When two attach-mode session configurations have the same discriminant options, they should count as the same configuration, but today they come out as different. Equality and hash code for attach sessions should depend on what the discriminants contain, not on which instance holds them. That way identical attach setups match up consistently, for example when sessions are grouped or looked up.

For non-attach kinds, the constructor builds `myHashCode` from an `EquatableList<object>` holding ApplicationKind, HostType, AppOptions and ProfilingOptions. For attach it uses `AppOptions.Discriminants` in place of AppOptions. `Equals` does the same and calls `Discriminants.Equals` on the other one. Discriminants is probably a plain collection of `Option` and not an equatable wrapper. If so, both the hash and the equality check fall back to reference identity, so two configurations built separately with matching discriminants never compare equal and hash differently.

The fix is to compare the contents in both places. In `Equals` I'll switch to `SequenceEqual`, which is order-sensitive. In the hash I'll wrap the discriminants in `new EquatableList<Option>(...)` so the hash follows the same element-wise rule, assuming EquatableList hashes by element. Equality and hash have to change together, or equal objects could produce different hashes. A sequence comparison only helps if `Option` itself has value equality, which is still worth checking. A test should build two attach configurations with identical discriminants and assert that they are equal and that their hash codes match.